Tests that need a player's account on the test server each wire it up by hand. They bind the server settings with the test server's URL, the server time controller, the call factory and the "localplayer" user model. They also register the player and keep their own helper that pumps engine frames until a server call answers. The chest tests copy this almost line for line from the economy scene setup. I want one shared way to set up an account, register the player and wait on a call, so new tests stop duplicating it and the copies cannot drift apart.

Right now BindProject in EconomyScene binds CoreServerSettings, ServerTimeController, CallFactory and a ZombiesWarUserModel under the "localplayer" id directly on the project container. ChestTests repeats the same four bindings on its own container with its own player. It then creates a CallUserRegister through the call factory and waits on it with a private Wait. That Wait runs Engine.RunUntil with a 1 ms sleep per frame and a 10000 limit, then asserts on the result.

I'll pull the four bindings into a public static BindAccount that takes the container, the URL and the player. BindProject then calls it with a new ZombiesWarUserModel. The register call becomes Register(container), and Wait moves into EconomyScene as a public static. Tests can import these with `using static EconomyScene`. Because the shared class uses Xunit.Assert, I write that name in full rather than adding a using.

Taking the player as an argument matters. ChestTests needs its own _player instance, so BindAccount cannot build the model itself. One small behaviour shift: ChestTests bound CoreServerSettings and UserModel without AsSingle, and BindAccount uses AsSingle. With FromInstance the same object comes back either way, so I expect no difference, though it is worth keeping in mind. Register ignores whether the call succeeds or fails and only waits for a reply, as the old inline code did. Other test classes with the same hand-written setup probably need moving over too. The existing chest tests should keep passing unchanged, since they pin down that the shared setup still gives a registered player with one chest.